The printer manager leaks system resources. The WMI searcher and its result collection used to list printers are never released. The processes started to list printers on non-Windows systems and to send print jobs are never released either. Printer names that contain an apostrophe, such as "Bob's", are also probably not found by the name-based WMI lookup, because the quote is escaped in a form WQL does not accept. Both problems should be fixed.

On Windows the printer listing builds a `searcher` and a `collection`, copies each entry into `localPrinters` and returns without disposing either one. The other listing path reads a child `process`'s output and returns without waiting for it to exit or disposing it. Both print branches call `Process.Start` and drop the returned handle. I'll dispose the collection and searcher before returning. For the listing process I'll call `WaitForExit` before `Dispose`, so the child is finished before its handle is released. For printing I don't want to block on the job, so I'll dispose the handle right away with `?.Dispose()`, because `Process.Start` can return null. Disposing a `Process` only releases our handle and does not stop the child, so printing behaves as before. Using blocks would be tidier, but explicit calls keep the change small.

The lookup by name escapes `'` by doubling it. That is SQL style; WQL string literals probably expect a backslash before the quote. So I'll change it to produce `\'`, keep the backslash doubling first so the new backslashes are not doubled again, and update the comment to match. A test should query a printer named with an apostrophe, and another with a UNC path such as \\srv\Q, and check that both are found. It should also check that the print and listing paths still return correctly after disposal.